The two-pass merge over the flat instance lists filters out empty instances twice: it builds and scans an index array over every entry of Flat, then repeats the whole thing before the second pass. For large inputs this is wasted work and duplicated logic. The second pass should start from the same set of non-empty instances without rescanning.

Right now the method builds heap from Tools.Range(Flat.Length), swaps every index whose instLengths entry is 0 to the end, and shrinks hlen. The first merge loop then consumes heap in place. After it finishes and part is zeroed, the same range-and-filter loop runs again to rebuild the starting state for the second pass. Both scans are deterministic over the same inputs, so the second one should give exactly the array and count the first one produced, assuming the first pass does not touch instLengths. That still needs a quick check.

Instead of factoring the filter into a helper and calling it twice, I capture the filtered state once. Right after filtering, and before the first loop mutates heap, I copy the array and its length. Before the second pass I restore heap and hlen from that copy. A copy is needed, not a reference, because the first pass reorders heap. Edge case: if every instance is empty, the saved count is 0 and the second loop is skipped, as before. A test should check that the second-pass output is unchanged, including with mixed empty and non-empty instances.